Saving a Customers favourite whose filter compares a field with a text value that contains the word "and", such as [Customer Name] <> 'Smith and Sons', breaks the conversion of the grid filter into SQL. Reopening the favourite should bring back the exact filter text and run matching SQL, with the value left untouched. The favourite test should use such a filter so that this stays covered.

The filter-to-SQL conversion breaks the grid filter string into parts and looks for the field name between '[' and ']' in each one. The break is probably made on the word "and", so a quoted value like 'Smith and Sons' yields a fragment with no bracket. The code then uses the -1 from IndexOf('[') to compute a substring. I am guarding that case so a part with no field is skipped. The same parts also go through global rewrites: "?" becomes a blank value, and "s"/"m" suffixes are dropped from numbers. Those rewrites would also alter quoted text, so I am limiting them to positions followed by an even number of quotes. Escaping the value instead of tolerating the split would not help, because the splitting happens before any field is known.

The favourite test is the right place to pin this down. It now applies StartsWith([Customer Name], 'A') And [Customer Name] <> 'Smith and Sons'. It checks that GetFilterString returns that text unchanged for the saved favourite. It also checks that, after reopening from another list, LastSql contains both the like 'A%' clause and rtrim(RM00101.CUSTNAME) <> 'Smith and Sons', joined by And. The row counts for SV00103 and SV00104 keep their expected value of 1, since they count the rows saved for the favourite, not customers. The other checks stay as they are: names starting with A, descending sort, one group.